The Gross-versus-VAT checks that call HasVatRatio pass different rounding modes. Some pass RoundingMode.Round and one passes RoundingNear. As a result, equivalent invoices can be accepted or rejected depending on which check runs. Every VAT-ratio check should round the rate product the same way, so results are consistent.

This check confirms Vat2 and Gross as SafeByCalculation when Gross matches Net2 times BaseTaxRate2AsFactor plus the untaxed Net3 and UsedPartTax amounts. The product is rounded per Config.RoundProduct and Config.RoundProductDecimals and compared within Config.ProductTolerance. It currently passes RoundingMode.Round. A sibling check handling the same Net3 + UsedPartTax case passes RoundingNear instead. A value near a rounding boundary can therefore pass one check and fail the other. I want a single mode everywhere, and RoundingMode.Normal is the one to standardise on. I won't pick one of the two existing variants, because they already disagree. Only the mode argument changes; the rate, the untaxed addends and the tolerance stay as they are.

The other HasVatRatio callers need the same change. That covers the other Net2 checks, the Net1 and NetTotal checks with alternative rates and the netHeuristic check. The remaining call sites outside these probably need a look too. Tests should pin down a Gross whose rounded product sits right at a .5 boundary, and assert that every check gives the same verdict for it.